The eye-tracking math in WPEyes is harder to read than it needs to be. Each eye's offset from the mouse is computed twice, once for the distance and again for the angle. The eye's top and left positions are also run through a parse step. I want this cleaned up so the geometry is stated once and is easy to follow, with the pupils moving exactly as they do today.

When the pupils are positioned, the method builds two reference points from eTop and eLeft. The first sits 17px (radius) down and in. The second sits 17px down and 52px in. Each one is passed through Number.ParseInt first. The method then takes the vertical and horizontal offsets from the mouse to each point, adding yScroll to MouseY, and uses them for _d1 and _d2 via Math.Sqrt. After that it recomputes the very same expressions into ang1Y/ang1X and ang2Y/ang2X just to feed Math.Atan2. Those four locals match ydist1/xdist1 and ydist2/xdist2 exactly, so I'll pass the existing distance variables straight to Atan2 and drop the copies. For the parse, I'll use eTop and eLeft directly in the additions. That only works if they are already numeric where they are read, so I need to check their declaration and how they are filled. If they were strings, dropping the parse would change the result.

While I'm here I'll fold the temporary in PushEyes into a single _pointStack.Add call. The similar temporary in the random-cell helper gets the same treatment. Neither changes behaviour. A test should pin down that for fixed mouse, scroll and eye positions, _d1, _d2, _angle1 and _angle2 come out as they do now. It should include points above and to the left of the eye, so negative offsets and every Atan2 quadrant are covered.